This question editor control still reaches application state through the old session object (`AppState.AppSession`). It also calls image and file-name helpers by names that no longer match the shared helpers the other editors use.

The control should work against the current application state and helpers, with these context-menu features behaving as users expect:
- remembering and restoring the splitter row height,
- copying a registered image to the clipboard,
- suggesting a file name when saving an image,
- scaling an image by the menu factor,
- attaching an image to the question,
- opening the zoom window on top of the main window.

Until then, the editors stay inconsistent with each other.

Today the control goes through `DataClass.AppState.AppSession` in several places:
- `SplitterHeight` for the bottom row, read in `UserControl_DataContextChanged` and written back after the splitter moves.
- `DocumentStore.GetFileName()` for the save dialog's default name.
- `Navigator`, cast to `Window`, as the zoom window's owner.

It also calls `ImageUtility.ParseGuid` on the context menu's Tag, `ImageUtility.ParseScale` on the menu item's Tag, and `question.Dependencies.ResetImage` to put an image on the question. The sibling editors are moving to `AppState.Instance` and to one set of helper names. Across those editors the old code used `ResetImage`, `FlipImage` and `SetImage` for what is plainly the same action, and `GetFileName` next to `GetExportFileName`. That drift is the real problem: each control calls its own variant, so behaviour differs between editors.

I'll move every access onto the members the other controls are switching to:
- `AppState.Instance.PreviewWidth` for the stored pixel value,
- `AppState.Instance.SelectedExam.BuildFileName()` for the default file name,
- `AppState.Instance.MainWindow` for the dialog owner,
- `ParseGuidOrEmpty`, `ParseLocalizedDouble` and `Dependencies.AddImage`.

The name `PreviewWidth` is odd for a row height. The comments here say the value is stored and restored in pixels, so I need to confirm that it really holds the splitter pixel height for every control that shares it. I'll apply the same mapping here, not invent a local setting, because the splitter position is meant to be shared across editors. A per-control field would lose that sharing.

On edge cases:
- `ParseGuidOrEmpty` presumably gives `Guid.Empty` for a bad Tag. `FindImage` would then return null, and the existing null check on `item` already skips the clipboard copy.
- `ParseLocalizedDouble` has to read the Tag strings the other editor's comment lists ("0.5", "1", "1.5", "2") the same way whatever the machine's decimal separator is. I'll check how it handles null, since the argument is `mi.Tag as string`.
- `AddImage` versus the old `ResetImage` may differ in meaning, for example appending versus replacing. That needs a look in the dependencies class, so that attaching an image still gives the user the result they expect.
- The `MainWindow` owner cast must still produce a `Window`.

Beyond this file, the other editors need the same mapping; several are already in progress. Any remaining references to `AppSession` and the old helper names across the project have to go. If nothing else uses them, the old members can be retired.

A test should pin down four things:
- A row height written through the splitter handler is restored as a pixel `GridLength` on the next DataContext change.
- A malformed image Tag leaves the clipboard untouched.
- The scale factors parse to the expected doubles under a culture with a comma decimal separator.
- Attaching an image through the context menu ends with that image in the question's dependencies.